A user should be able to add their own fact to a project's knowledge by typing plain text, without tying it to any source document, and then see it listed among the project's user facts. Today nothing covers this path, and a fact with no source link does not fit the fact records.

The web test currently reads two documents into a project. It then checks that the user-facts list is empty and that there are no filters. It never adds a fact. A fact a user types, such as "Nájomca sľúbil doplatiť nájomné.", has no source document. Yet UserKnowledgeRevision and UserKnowledgeFactView both declare a non-nullable UserKnowledgeLink. So a free-text fact probably cannot be stored or returned as things stand. The fix I prefer is to make Link nullable in both records. Making up a placeholder link would be worse, because it would pretend the fact came from a document.

Once Link can be null, I still need to check what SourceCurrent means for a fact with no link. I also need to check how the history and serialization code deals with a missing link, since that may lean on Link being present. In the test, I'll POST the text to the user-facts endpoint between the empty check and the filters check, and expect OK. Then I'll GET the list and expect exactly one fact. The filters count should stay at zero, which shows that adding a user fact does not create a filter as a side effect.